The client cannot be told which league edition it runs as (CYVERA, SYVIZO, NPB or CPBL). That edition should decide the season's all-star squads, post-season names and bracket, and default stadium. It should be chosen per build through the environment, like PATCH_MODE, and fall back to no edition when unset.

LoginScene's startup already reads PATCH_MODE from the environment and hands it to Config.OnPatchMode before the state manager is built. Nothing does the same for the league edition. So the season code has no source for the edition-dependent data: all-star teams, the post-season naming and bracket, and the default stadium. I will read PROJECT_TYPE right next to PATCH_MODE and pass it to Config, so it is set before CDNCheck or any later state runs.

I parse the value with Enum.TryParse into Config.ProjectType. The other way would be to compare strings against each league name, but that duplicates the enum. An unset or misspelled variable falls back to NON rather than throwing. NON needs to stay a sane default downstream, and I still need to check how the season code treats it. Other season code is probably moving with this for the all-star matches: scheduling, non-selectable teams, and result perspective.

A test should check that "NPB" maps to NPB and that a missing or garbage value maps to NON. TryParse is case-sensitive here, so "npb" also yields NON.